The UI tests that open or save files through the file dialog are unreliable on a fresh machine. The dialog starts in a folder that may not exist there. Typing a full path and pressing Open or Save then does not reliably pick the file, and the test can hang on the window's thread instead of failing. Tests should reach the intended file no matter where the dialog starts. When the dialog does not close, the test should fail with a clear reason instead of stalling the run.

Today `ChooseFile` finds the dialog's `owner`, writes the whole path into `fileNameComboBox`, and presses `openSaveButton`. Without `replace` it presses it synchronously inside `UiThread.Do`. If the start folder is missing and the dialog reacts with a message or just stays open, that synchronous press never returns. The call into the window's thread then blocks the test indefinitely. The dialog probably resolves what is typed against its current folder, so relying on a full path in the name box is fragile.

So I navigate the dialog first. I get its `mwfFileView` field and call its `ChangeDirectory(object, string)` with the file's directory. Then I type only `Path.GetFileName(path)`. I always post the click with `BeginInvoke`, so the UI call returns right away whatever the dialog does next. For the non-replace case I then wait with `Until` for the dialog to become invisible. That turns "did it accept the file" into an explicit check with a message. With `replace`, the replace question stays open for the caller to answer, as before.

`UiThread.Do` also changes alongside. It runs the action directly when already on the thread, and otherwise fails after a minute rather than waiting forever. A blocked thread then shows up as an assertion, not a hang.

A test should pin down two things. Saving and opening must work when the dialog's starting folder does not exist. A dialog left open must make the test fail within bounded time.